The host-only error codes in the tag writer response status (Other, MsgNotExpected, AlphaScoutCrcFail and the rest) share numeric values with bytes a device can report. A device status byte can therefore be read as a host-side failure. Host codes should never be confused with device-reported codes.

Today the status enum in TagWriterDeviceResponse puts the codes the host sets itself at 1 through 8, right next to Ok and NONE at 0. Device-reported codes such as TAGWRITER_ERROR sit at 224 and up. The comment claims a device never sends 1–8, but nothing enforces that. A raw device byte cast into this enum with one of those values would silently turn into something like MsgNotExpected or InternalError. I'm moving every host code to a multiple of 0x100 (0x100 to 0x800). Their low byte is then 0, so no single device byte can equal one of them, and they stay distinct from each other. The protobuf-mapped values are left alone, so the wire meaning of the device codes is unchanged.

The risk runs the other way. Any code that narrows this enum to a byte, whether for logging, storage or sending, would now truncate every host code to 0, which is Ok. I need to check all casts and serialization of this status, and confirm the enum's underlying type is wider than a byte. A test should check that every host code differs from every value 0–255, and that a round trip through whatever storage path exists keeps them intact.